When a player comes back on a new day and presses Play, the slot shop should open by itself. It should show the daily spin prompt, add one free spin, and reset the coin spin price to its first step. Today that daily reset and reward can be missed on the first visit of the day, so returning players lose their daily spin.

The fix belongs where GUIIntro finishes going to play: after the loading screen closes and the main menu scroller fades in. At that point I compare today's date from TimeManager with the "slot_playDays" pref. I number the day the way the slot saves it, Year * 365 + DayOfYear. Using the same numbering matters, because a different format would make every launch look like a new day. When the day differs, I save the new day, set "slot_coinsToday" to 0, add one to "slot_spins", and fade in shopView. I use the game's clock and not the device clock, so a clock offset behaves the same way in tests as in play.

The shop popping up will break tests that press Play on a normal launch. So Play.Launch, and tournament setups that relaunch, need a helper that marks today as already played first. The friends-popup assertions after SelectPlay in the escape test will probably collide with the shop and should go. The new test moves the clock one day ahead. It should check that the shop is open, the prize text is the daily-spin string, spins went up by one, and the cost text is back to "250" after coinsToday was 3.